Code using the binary storage has no cheap way to report on it. While blobs are being written, a caller cannot see how much has gone in so far, stored or uncompressed, so there is nothing to drive a progress display. It also cannot tell how many files a split storage spans. Checking whether a given name exists means scanning objects, and names written with backslashes do not match. These should be available directly on the storage.

Today `WriteUnsafe` marks the storage modified, writes the chain and returns a new `Blob`, and nothing outside learns what was written. I'll keep running totals of stored bytes (`data.Length`) and uncompressed bytes (`uncompressedCount`). After each blob I'll raise an event carrying both totals as a tuple, so one subscriber can show progress in either unit. The totals count only since this instance opened and are never persisted. The event fires synchronously on the writing thread, so handlers must stay cheap and marshal to the UI themselves. The counters use plain `+=`. I still need to check that writes through this path are serialized, or the totals could drift under concurrent writers.

The split-file count comes from `endOffset` and `splitSize`. When `splitSize <= 0` there is no splitting, so the count is 1. Otherwise it is `(endOffset - 1) / splitSize + 1`, so an offset exactly on a boundary does not count an extra file. With `endOffset` at 0, C# truncation still gives 1, unless `splitSize` is 1. For the name check I'll swap backslashes for forward slashes and look the name up in `objectsByName` under the same `objects` lock the other accessors probably take. Matching in any case probably relies on that dictionary's comparer, which I should confirm.

Tests should cover the count with and without splitting and at an exact boundary, totals that accumulate across several writes, and lookups using backslashes and mixed case.